The season-change logic in the SkyProject component relies on four private latch flags called oneTimeFunction, oneTimeFunction2, oneTimeFunction3 and oneTimeFunction4. From these names alone nobody can tell which flag belongs to which season, so reading or editing the spring, summer, autumn and winter branches means cross-checking numbers by hand. That makes it easy to reset or test the wrong latch. I want each of these flags to say which season it guards, so the branches can be read at a glance. Runtime behaviour must not change at all.

Right now SkyProject keeps four private booleans, oneTimeFunction through oneTimeFunction4. In the season check, each branch compares ActualTimeGame.month and ActualTimeGame.days against the configured month and day for one season. If they match, the branch clears the other three flags. Then, if its own flag is still false, it sets that flag and runs the season switch once: it sets SpringTimeCheck, SummerTimeCheck, AuttumTimeCheck and so on. Spring owns oneTimeFunction, summer owns oneTimeFunction2, autumn owns oneTimeFunction3 and winter owns oneTimeFunction4. The only way to learn that is to read each block.

The need is readability. Nothing is wrong with the logic, but the numeric suffixes hide intent, and the reset lines at the top of each branch are exactly where a mix-up could creep in. I plan to rename the flags to oneTimeSpring, oneTimeSummer, oneTimeAuttum and oneTimeWinter. The autumn flag keeps the existing "Auttum" spelling so it matches AuttumTimeCheck and Seasons.Auttum.auttumMonth. Fixing the spelling in one place only would make the names inconsistent.

The code also suggests another option: fold the four latches into a single field that records the last applied season. That would remove the reset lines entirely. But it changes the structure of four fairly long branches, and it is not what is being asked for. A plain rename keeps every assignment and condition where it is and carries no behavioural risk. The other latches in the same declaration block, such as oneTimeSunRise, oneTimeDay and oneTimeSunSet, already follow the descriptive naming, so the new names fit in.

The fields are private, so any references to them must be inside this class. I still need to search the rest of SkyProject for oneTimeFunction uses beyond the four season branches before I finish. Leftover uses would fail to compile, which would at least make them obvious. Because the fields are private and not marked serialized, renaming them probably has no effect on saved scene or prefab data, though that is worth confirming. Each branch must keep clearing exactly the three other seasons' flags and setting its own. Swapping one during the rename would make a season fire repeatedly or never re-arm.

A test should pin down the existing behaviour. Advancing the game date onto a season's configured month and day triggers that season's switch exactly once. Staying on that date does not trigger it again. Moving to another season's start date and then back re-arms the first season. I would run that sequence for all four seasons, so a swapped name in the reset lines shows up as a missed or duplicated transition.